The level type for the game's opening screen is being renamed from Title to StartScreen. The Lobby still checks the old name, so it must be updated. Otherwise it will not build, and arriving from the opening screen will no longer trigger the long camera intro and the special transition time.

The Lobby checks in two places whether the previous level was the title screen. In Init, when _previousLevel is not null and its levelType equals LevelType.Title, it plays the long camera intro on the first arrival and the short one on later arrivals. In Setup, the same check makes it call SetSpecialTransitionTime on the LevelManager with fromTitleScreenTransitionTime. The enum member is being renamed to StartScreen, so both comparisons have to use the new name. I am leaving the null guards and everything else about the logic alone.

I could keep Title as an alias, but that leaves two names for the same screen, so I would rather fix every place that uses it. Other uses of LevelType.Title elsewhere in the project probably change along with this, and I still need to search for them, including any serialized level data that stores the enum by name. A test should check that coming from a StartScreen level still selects the long intro on the first visit and applies fromTitleScreenTransitionTime.